The cartoon effect dialog, like the other effect settings dialogs, builds its whole layout by hand: every label, combo box, slider, value label and OK/Cancel button gets its own coordinates and properties, and it repeats the same OK/Cancel click and Load handlers. This copy-pasted setup is tedious and error-prone to keep in step across dialogs. The dialog should be set up through the shared dialog-building path the other effect dialogs are moving to. It must look and behave the same: "Smoothing" defaulting to the second size, "Outline" 0–255 starting at 80, same title, size and buttons.

Today frmImageCartoonEffect's InitializeComponent creates two captions (label1 "Smoothing", label2 "Outline"), the cmbFilterSize drop-down list with "3", "5", "7", "9", the trcThreshold slider (Maximum 255, Value 80, no ticks) with lblThreshold showing "80", and OK/Cancel buttons at y 110. It sets ClientSize to 420×152, title "Cartoon effect", centre-parent start, and no maximize or minimize box. Separate btnOK_Click and btnCancel_Click handlers set DialogResult, and frmImageCartoonEffect_Load selects index 1 in the combo and clears InLoading. None of this is specific to the cartoon effect apart from captions, ranges and defaults; the sibling dialogs such as the oil painting, sharpen edge detection and ASCII art forms carry near-identical blocks.

Those siblings are being rewritten to call shared row builders, so I am doing the same here: AddComboBoxRow("Smoothing", 1, "3", "5", "7", "9") for the combo, AddTrackBarRow("Outline", 56, 0, 255, 80, out lblThreshold) for the slider and its value label, AddOkCancel(110, out btnOK, out btnCancel), and SetUpDialog("Cartoon effect", 152). The builders probably sit on the common base form these dialogs derive from; I still need to check that they exist there with these signatures. Going through helpers rather than hand-tuning each form keeps the row geometry (caption at x 12, control at x 100, value label at x 370) in one place, and the captions no longer need fields, so label1 and label2 go away.

The helpers must take over the removed behaviour, otherwise the dialog silently regresses. The combo's selected index of 1 used to be applied in Load; I am passing it as the second argument, and I need to confirm the helper applies it so "5" is preselected. The Load handler also cleared InLoading; if SetUpDialog or the base class does not do that, GetChanges would probably stay suppressed and the preview would never update, so that needs a look. OK and Cancel must still set DialogResult, and the slider row must set lblThreshold to "80" to start and keep it synced if the old code relied on that elsewhere in the form. Other dialogs need variants, like the "100 %" suffix in the sharpen dialog, but that is the helper's concern rather than this form's.

Positions matter for layout: the slider row sits at 56 and the buttons at 110, matching the old values, and the client height stays 152. The combo row takes no top argument, so the helper presumably places it at the first row, which matches the old y 15/18 placement; I should verify that.

A test should open the dialog and pin down: title "Cartoon effect", client size 420×152, combo items 3/5/7/9 with "5" selected, slider range 0–255 at 80 with the value label reading "80", OK returning DialogResult.OK and Cancel returning DialogResult.Cancel, and that moving the slider after load triggers GetChanges, proving InLoading was cleared.